In the salad-making script, chkBowl collects the three bowls into an array named `bowl` and then loops over it with a variable named `plate`. The names are misleading, since the items are bowls, not plates, and the game also has real plates. The names should match what they hold so the code is easier to follow. Behaviour must not change.

chkBowl builds an array from generate_bowl_fifth.bowl1, bowl2 and bowl3. It walks that array and, for the first non-null bowl whose fruitSaladFunctionality_fifth reports isEmpty, it starts the boil/mix sound, clears IsAnimate, renames the bowl to the requested kind, sets isEmpty to false and isMakingStart to true, then returns. The array is called `bowl` and each element `plate`. That reads as if plates were involved, which is confusing because plateFunctionality_fifth is a separate thing. I'm renaming the array to `bowls` and the loop variable to `bowl` and leaving everything else alone. I prefer this to something like `b`, because it says what each item is. plateFunctionality_fifth is getting the same cleanup, `customerPlate` to `customer`, so the naming is consistent across both.

This is purely local renaming. The null check, the isEmpty test, the order of assignments and the early return stay exactly as they are. IsAnimate still stays true when no bowl is free. No other file refers to these locals, so nothing else needs updating. Because nothing should change, a test would only need to confirm that the first free bowl is still picked, named and flagged as before, and that null slots are still skipped.